The project is moving to Entity Framework 6, but the hand-kept result classes for the report stored procedures (spRepInformeAnaliticoDeudayPasivos_Result, spRepIngresos_Result, spRepIngresosISAF_Result, spRepLibroAlmacenMatSumConsumo_Result and their siblings) still point at the old Entity Framework data-class namespace. Against EF6 they fail to build or fail to map, so these reports break. They should work against EF6 as they did before, with the same properties, the same nullability rules and the same serialization. That keeps callers and report code unchanged.

Each of these report result types is a complex type in the old ObjectContext style. The class derives from ComplexObject and carries EdmComplexTypeAttribute with NamespaceName "NORVETIAModel" and the function-import result name. Every property carries EdmScalarPropertyAttribute with EntityKeyProperty=false and an IsNullable flag. All of these are written with global::System.Data.Objects.DataClasses, and the file also has a using directive for that namespace. In EF6 these types still exist, but they now live in the EntityFramework package under System.Data.Entity.Core.Objects.DataClasses. The old names resolve only to the .NET Framework's own System.Data.Entity assembly. The EF6 ObjectContext does not recognise attributes or base classes from that assembly, so the classes either fail to compile once the old reference is gone or are ignored when results are materialised.

The needed fix is a namespace move, nothing more. Nearly every reference is fully qualified with global::, so changing the using directive alone does nothing for the attributes or the base class. Every EdmComplexTypeAttribute, every EdmScalarPropertyAttribute and every ComplexObject base has to be rewritten with the System.Data.Entity.Core prefix. I also change the using directive, so that any short-name use in the file binds to EF6 and not to the framework copy.

I could instead throw these classes away and regenerate plain POCOs from the DbContext templates. I don't want that here. The classes expose ReportPropertyChanging and ReportPropertyChanged behaviour, factory methods on some of them, and DataContract serialization with IsReference=true, and report code probably depends on that shape. EF6 still ships ComplexObject and StructuralObject under the Core namespace, so keeping the ObjectContext style is the smallest change that leaves the public surface identical. Everything outside the namespace prefix stays the same: attribute arguments, the IsNullable values, the DataMemberAttribute and Serializable markers, and the property types such as Nullable<Decimal> and String.

The setters need checking too. In the sibling files, the setters call StructuralObject.SetValidValue through the fully qualified old namespace, and those calls need the same prefix. The setters in this file probably follow the same pattern, so I still need to check every setter body, not only the attributes. These classes are partial, so any other partial halves elsewhere in the project need a look for stray old-namespace references. The same applies to the further report result files that share this pattern. A single missed reference would leave one class bound to the wrong assembly.

Nullability deserves care because it is where behaviour lives. Some properties are declared non-nullable strings: Id in the Deuda y Pasivos result and CRI in the ISAF result. Their setters pass false as the nullability argument, so assigning null throws. In spRepIngresos_Result, CRI is nullable, so the same name differs between classes. I keep each IsNullable value exactly as it is, so mapping and validation do not shift.

For tests, the first check is that the project builds against EF6 with no reference to the old System.Data.Entity assembly. Beyond that, I want each report's function import to run against a test database and materialise into these types with values filled in, which proves EF6 accepts the attributes. A unit test should pin down that setting null on a non-nullable property such as spRepIngresosISAF_Result.CRI still throws, while the nullable decimals accept null. A DataContract serialization round-trip should also come back unchanged.